When I cancel the quit prompt from the pause or crash panel, the panel comes back but the game resumes underneath it and the music plays again. Cancelling quit should return to a frozen, silent pause or crash panel, just as it was before the prompt opened.

The cancel-quit handler hides quitpanel and then, checking isPaused, then isCrashed, then isTimeOver, re-activates the matching panel, or returns to play view if none is set. It only toggles panels and sets hide, though. Opening the quit prompt freezes time (the test sees timeScale at 0 while quitpanel is up), so something on the cancel path probably restores timeScale and the music. The pause and crash branches don't re-assert their own frozen, muted state, so the restored panel sits over a running, noisy game.

My fix is to stop audio and set Time.timeScale to 0 inside just the isPaused and isCrashed branches, after their panel is re-activated. I'm not freezing globally at the end of the handler, because time-over and the plain play view should keep timeScale at 1 with music playing. The test checks views[5] for each case: timeScale 0 and no music for pausepanel and crashpanel, and timeScale 1 with music for timeoverpanel and crashed.